The gravity well manager no longer builds against the updated LorlaRix library that the rest of the game is moving to. Its spawn-timing and spawn-count curves still ask for the curve behaviour named Loop, and its debug overlay refers to the text-alignment enum by a short GUI-relative name that no longer resolves cleanly. I want the manager to compile again. Delays, well and void counts, and game-token counts should hold each entry's value until the next key time, with no blending between entries. The multiplier-requisite curve stays interpolated, and the debug overlay looks the same as before.

The GravityWellManager constructor sets up six curves. Five of them use CurveBehavior.Loop: m_oSpawnWellDelayCurve, m_oSpawnVoidDelayCurve, m_oSpawnWellCountCurve, m_oSpawnVoidCountCurve and m_oGameTokenCountCurve. The sixth, m_oMultiplierRequisiteCurve, uses CurveBehavior.Lerp. Reset also sets m_oSpawnWellCountCurve to Loop a second time, just before it adds entries such as 0 to 1.0, 45 to 2.0 and 90 to 3.0. The debug draw method calls UtilityFunctions.DrawShadowedText several times and passes GUI.TextAlign.Center, Right and Left.

The rest of the project is being moved to a newer LorlaRix and XNA. Other files are switching to Microsoft.Xna.Framework.Color, to BlendState.NonPremultiplied and to LorlaRix.GUI.VerticalAlign. The curve behaviour enum in that library probably no longer offers Loop under that name, or no longer means by it what these curves rely on. What these curves need is a value that holds at each key until the next one. A delay of 6 seconds after 120 and 4 seconds after 240, or a count of 2 wells from 45 onward, only makes sense as a piecewise-constant table. Blending would give fractional well counts. So the right choice is CurveBehavior.Step for all five, which names the behaviour the data was always written for. The multiplier requisite curve stays on Lerp, because a smooth ramp is fine there.

I also need to change the second assignment in Reset. Otherwise the constructor would say Step and Reset would still say Loop. That would fail to compile, or it would quietly undo the constructor's setting every time the game resets. I could delete the redundant line in Reset instead. I'd rather keep it and make it match, so Reset stays self-describing if someone reorders things later. The other curves built in Reset, such as the well delay curve, are not reassigned there, so they take their behaviour from the constructor. I should check that the code reading these values, probably through the curve's own evaluation method, truncates or rounds counts the way it did before.

For the overlay, I'll fully qualify the alignment as LorlaRix.GUI.TextAlign. The bare GUI prefix depends on how names resolve inside Gravity.Game_Objects. With the Gravity namespace having its own UI-related names, the short form is fragile and is probably ambiguous now. The popup code elsewhere already uses the fully qualified LorlaRix.GUI form. I'm keeping the positions, scale, font, colours and strings exactly as they are, including the green highlight on the active key. The overlay is a diagnostic tool, and that view should not change.

For edge cases, I want to know what the curve returns before the first key and after the last one. Step behaviour should hold the first value at time 0 and the last value beyond 240 or 90, and never wrap around. Wrapping is a risk if anything still treats these curves as looping. A time that falls exactly on a key should return that key's value. The well delay curve also feeds m_fGravityWellSpawnTimer, which is multiplied by m_fGlobalTimerModifier, so a sudden step in delay should show up as a clean jump and not a ramp.

A test should build the manager, call Reset, and evaluate m_oSpawnWellCountCurve at times between keys. For example, it should get 1 at 30 and 2 at 60, and show no in-between value near 45. It should do the same for the well delay curve across 120 and 240. It should also check that the multiplier requisite curve still interpolates between its keys, so the Lerp path is not caught up in this.